The wrapper-frame parser in the switching code is hard to read. The method that cuts one STX2-framed wrapper frame out of the receive buffer has a name that says nothing about what it extracts. The length read from header bytes 7–8 is called "outer" even though its own comment says it is the length of the inner-packet area. The CRC and inner-packet parse also start at a bare offset of 9 instead of the header length the rest of the method uses. This is a readability cleanup only, and the parser's behaviour must not change.

Right now the extractor is dispatched when framePos is 0. It reads addr2, ch2 and bypass from the header and builds a 16-bit length from buf[7] and buf[8]. It then waits until FrameHeaderLen + length + FrameTailLen bytes are available and checks the ETX2 tail. Last, it computes Crc2 and parses the inner packets. The trouble is the naming. The method is called ExtractIIFrame, which is unclear, although its summary says it handles the Wrapper frame. The length variable is outerLen, but the comment beside it says it is the InnerPacket area length. It is only ever used as the inner area's size: in the total-length check, the tail indices, the CRC span and PacketParser.ParseStream. Calling it "outer" invites someone to treat it as the whole frame length.

I'll rename the method to ExtractWrapperFrame so it matches its summary and mirrors ExtractBareInner next to it. I'll rename outerLen to innerLen. I'll also replace the literal 9 passed to CalcFrameCrc2 and ParseStream with FrameHeaderLen. Those calls should use the same constant as the tail-index arithmetic, so the inner area's start is defined in one place. This only preserves behaviour if FrameHeaderLen really is 9. The header occupies bytes 0 through 8 and the tail indices use FrameHeaderLen + innerLen, which makes that likely, but I'll confirm the constant before relying on it. The other option is to leave the 9 and add a comment, but that keeps two sources of truth.

The method is private, so the rename only needs the call site in the dispatch ternary updated. I'll search the project for any other reference to ExtractIIFrame, such as reflection or comments, to be sure. None of the incomplete-header, short-buffer or bad-tail paths change. A CRC mismatch is still reported through Crc2Ok rather than dropping the frame.

A test should feed a well-formed wrapper frame and check that consumed equals header + inner + tail. It should check that the parsed packets and Crc2Ok are unchanged, including with a deliberately wrong CRC. It should also check that a partial frame still consumes nothing.